When applying provisioning fails with an API error, users see two toasts: the provisioning error message and the service-suspension message. A failed call is not a suspended service. A failure should show only the error toast, and real suspension should still show the suspension message.

The method seeds resultCode with -1. That value means a suspended service, and it is also what remains if the API call throws. The ApiCallFailedException catch shows the ApplyProvisioningError toast. The resultCode == -1 check then runs outside the try, so it also shows ApplyProvisioningSuspensionMsg. From resultCode alone the method cannot tell a thrown call from a genuine -1 result.

I'm adding a local flag that only the catch sets, and I'm requiring it to be false before the suspension toast shows. I could seed resultCode with some other sentinel instead. But the comment says callers treat -1 as the return value after a throw, so changing it could affect callers. That would need checking, and the flag leaves the return value as it is. I'll update the inline comment to match. A test should pin down three cases: a thrown ApiCallFailedException shows only the error toast and returns -1, a real -1 result shows only the suspension toast, and a success shows neither.